Replacing the native pointer on a Geom2dGcc_FunctionTanObl wrapper always frees the old instance, even when the wrapper doesn't own it or the same pointer is passed back in. This can free memory owned elsewhere or leave a dangling pointer. Replacement should only free what the wrapper owns and is actually discarding.

Right now both SetInstance and the setter path near line 90 call DeleteInstance unconditionally before storing the new pointer. The doc comment even says so: it deletes whatever the ownership flag is. That is wrong in two cases. If _DeleteOnFinalize is false, the native object belongs to someone else and we must not free it. If the incoming pointer equals _NativeInstance, deleting first and then storing leaves the wrapper holding freed memory.

I'll guard both call sites with the same condition: owned, and the new pointer differs from the current one. I'll keep the flag itself unchanged and fix the doc comments to say this. I won't move the check into DeleteInstance itself, because other callers, probably Dispose or the finalizer, may depend on its current behavior, and that still needs a look.

Tests should cover four things. Setting the same pointer again does not free it. A non-owning wrapper never frees on replacement. An owning wrapper frees the old pointer when given a different one. Setting null on an owning wrapper frees the old pointer.